In the VTF wrapper, the thumbnail width and height getters return the main image's dimensions instead of the thumbnail's. The managed flip routine reads each pixel pair but never writes anything back, and `FlipImage` does nothing at all. Callers need correct thumbnail sizes and flips that actually change the image data.

Right now `GetThumbnailWidth` and `GetThumbnailHeight` call `x64.API_GetVTFWidth` and `x64.API_GetVTFHeight`. Anyone sizing a thumbnail buffer therefore gets the full image size, which is wrong. I'll point both at dedicated thumbnail exports. The x64 binding class probably needs matching extern declarations for those exports and for the native flip, so that has to be checked. In the byte-array flip, the loop stores `temp` and `mirrored` but never assigns them back, so the array comes back unchanged. I'll write the swap into both positions.

One thing to verify is the loop bound on y. The swap should stop at half the height, or every pair gets swapped twice and the flip cancels itself out. `FlipImage(IntPtr)` is empty. Rather than copy the buffer into managed memory, I'll hand the pointer to the native flip with `GetWidth()` and `GetHeight()`, so it works in place. That assumes the buffer is RGBA8888 at the main image's size.

Tests should cover three things. First, the thumbnail getters should differ from the main dimensions on a file whose thumbnail is smaller. Second, flipping a small asymmetric array should reverse its row order. Third, flipping twice should restore the original data.